When a file-reference operation is invoked through the service-layer client, the call description it builds records the service URL, operation name, return type and parameters, but not the binding the client is using. Anything downstream that reads that description only knows where the call goes, not how it was configured, so it may rebuild or report the call with different settings than the client uses. Every operation's call description, including void operations, should carry the binding that applies to that call, consistently across all service clients, so consumers see the full endpoint the caller chose.

Each method in this file follows the same pattern. It logs and profiles the call, then creates a TorveNor.SL.WCFCallInfo and fills it in piece by piece. It sets ServiceUrl from the local url, sets MethodName to a plain string that has to match the operation on IFileReferenceService, sets ReturnType only when the operation returns something, and then builds a list of WCFCallParameterInfo entries, each carrying a name, a declared type and a value. The comment at the top of the first method explains the object's role: it describes the call and is not its result. Today that description says where the call goes but not which binding was picked for it.

That gap is the cause of the problem. Whatever consumes a WCFCallInfo gets a URL and nothing else about the endpoint. If it has to open a channel, log the call or replay it, it probably falls back to a default binding or derives one on its own, and the result can differ from the binding this client is working with. Things like timeouts, message size limits or transport settings could then quietly diverge from what the caller configured. The url value already sits in scope right next to a binding in these methods, so the description just needs to carry both.

The fix is a single assignment of that binding onto the call info, made right after ServiceUrl in every method. I'm keeping the existing set-one-property-at-a-time style and not adding a constructor argument. Other code creates WCFCallInfo too, and changing its constructor would break every one of those callers at once. It would also break the uniform look of these methods. I'm also not having the consumer infer a binding from the URL scheme. The client has already decided which binding to use, and guessing from the address would just bring back the same mismatch. Putting the line next to ServiceUrl keeps the two endpoint properties together and easy to check when reading.

Edge cases come from the shape of the methods. Void operations such as Save, Delete, UploadChunk, FinishUpload and DeleteFile leave ReturnType unset on purpose, but they still need the binding, because that describes the endpoint and has nothing to do with the return value. Value-type returns like Exists don't affect this at all. If the binding can be null in some configuration, the call info will now carry a null. Consumers need to treat that the same way they handle a missing binding today. I still need to check how they behave in that case.

This is not limited to this file. Every client that builds a WCFCallInfo needs the same treatment, or consumers will get a binding from some services and not from others. That includes the API service, module, profiler control, portal lock, hints, database integration and entity action clients, and one of those writes several assignments on a single line. I'll search for every ServiceUrl assignment to catch all the forms. The classes that read the call info may also need to start using the new value, and I need to check those too.

A test should build the call info for a sample of operations in this file, with at least one void operation and one that returns a value. It should assert that Binding is the same instance the client holds and that ServiceUrl and MethodName are unchanged. A second test on the consumer side should confirm that a non-default binding set on the client is the one actually used or reported, and not a default one.